The JSON wrapper model types in the NSX policy bindings treat two wrappers as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now each wrapper's Equals compares its stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can hash apart, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, using StringComparer.OrdinalIgnoreCase. But JSON values such as IDs and display names are case-significant, so ignoring case in equality is wrong in the first place. Switching Equals to StringComparison.Ordinal makes it match the existing hash without touching GetHashCode.

The same pattern is repeated across many model files, so every wrapper needs the same one-word change. The stale comments about the case mismatch go too. Still true and worth keeping: text equality depends on whitespace and key order, and a null _jsonString makes GetHashCode throw. A test should pin down that JSON texts differing only in case are now unequal. It should also check that identical texts are equal and have identical hash codes.